When a ferry plan is selected and the user switches ferry mode off, the ferry load confirmation ("Load …?" with its OK button) stays on screen. Leaving ferry mode should hide that confirmation, so a stale load prompt can't be acted on outside ferry mode.

The method that toggles ferry mode (the one taking an `enable` flag) calls `SetFerryLoadName()` when ferry mode is on. It never touches the children of `FerryLoadPanel` when mode turns off. So once a plan like "2. Block B" is picked, the OK Button and label stay active even after the Ferry Mode Button is clicked again. I'll add a call to `NGUITools.SetActiveChildren(FerryLoadPanel, enable)` at the end of that method, so the panel's children follow the mode either way. That seems simpler than deactivating only the OK button or the whole panel object. Turning the mode back on would reactivate the children. Whether they should then show without a fresh selection probably needs a look, but re-clicking the plan resets the label through the existing path anyway.

The existing test should pin this down. After clicking "2. Block B", assert the OK Button under `FerryLoadPanel` is `activeInHierarchy`. Toggle ferry mode off and assert it is inactive. Then toggle back on and reselect the plan, so the existing label and load assertions still run unchanged.